The register list puts each record's free-text Content into its table cell exactly as typed. When that text contains characters such as <, > or &, the browser treats them as markup. The row then shows different text from what was saved, or the table layout breaks. Users should see exactly the text they entered, including those characters.

Each row is built by appending raw strings to strHTML. The Content column goes straight between the anchor tags that call _trclass.NorsalixEdit with the row's ID. Nothing escapes it, so any markup characters in user-entered Content become part of the page. That explains the broken cells and the altered text. The fix is to pass the value through HttpUtility.HtmlEncode before appending it. Encoding happens at output, not on save, so stored data and other consumers of Content are unaffected.

I leave RegisterID alone, as well as the date produced by PublicFuction.CNullToDate and the ID inside onclick. Those are probably system-generated or numeric, so they are not the free text causing trouble, although RegisterID could use a second look. If Content is DBNull, ToString gives an empty string, and encoding that is harmless. HttpUtility needs System.Web to be referenced and imported, and that still needs a check. A test should save Content holding <b>, &, and both quote types, then confirm the cell shows them literally while the edit link still opens the right record.